After login, if the device already has a stored push token and the new push token comes back empty, the app asks the server to replace the stored token with that empty value. Push registration then breaks for the rider. Separately, the "account not confirmed" error message gets the support phone number by blocking on an async call. That is fragile on the UI thread. Both should behave sensibly.

In the login flow, the push-token block checks only that the stored pushDeviceToken is non-empty and differs from newpushDeviceToken. An empty new token passes that check, so ReplaceForPushNotification is called with an empty replacement. The comment above the check already says that with no new token nothing should be sent. I'll also require newpushDeviceToken to be non-empty in that condition and drop the inline comment that describes the current behaviour. The edge case is a stored token with an empty new one. After the fix that should fall through rather than hit the server. What the following branches do with an empty new token still needs a look, so I'm confirming the intended "nothing is sent" holds there as well.

The unconfirmed-account dialog builds its text with GetSettingValueAsync<string>("DefaultPhoneNumberDisplay").Result inside an async method. That blocks the calling thread and can deadlock on a UI synchronization context. The sibling branch just above already awaits GetSettingValueAsync<bool>, so awaiting here, in parentheses within the concatenation, matches the existing pattern. The message text stays the same. A test should pin down three things. Replace is not called when the new token is empty. Replace is called when both tokens are set and differ. The dialog shows the awaited phone number.